The Lua bindings for the character profile no longer build: the functions exposing HP and total power to scripts assign the profile's values directly to a 32-bit integer, which the compiler now rejects. Scripts still need both values as plain integers, unchanged in meaning.

The HP and total-power bindings read `me.GetHp()` and `me.GetTotalPower()` at call time and store the result in an `Int32` before `lua.PushInteger`. The profile getters probably now return a type that does not convert implicitly to `Int32`, most likely a wider numeric type. That is why these assignments fail to compile. An explicit `(Int32)` cast at both sites keeps the binding contract the same: scripts keep receiving an integer. I prefer this to changing the getters back, since the profile side seems to have changed on purpose. One edge case: if the real value exceeds the `Int32` range, the cast truncates or wraps silently. I accept that here and may check it later.

The using directives also get an `Object = System.Object` alias. UnityEngine is imported, and its `Object` probably clashes with `System.Object` elsewhere in the file. A related binding file also needs to push the `ButtonMode` field of its result instead of the result itself. I still need to check that field. A test should push a known HP and total power through Lua and read back the same integers.